Several view model methods use misspelled or cryptic local variable names, such as vewModelCommon, oewEntry, fpcbMV and rradioButton. These make the removal, merge and radio-button code harder to read and review. The names should be clear and descriptive, and behaviour must stay exactly the same.

In the task-set removal path, the code looks up the matching entry in ViewModels by ViewModelId and stores it in vewModelCommon. It removes that entry and then casts it to TaskSetViewModel so it can also drop an attached ScheduleViewModel. The misspelled name hides what the variable is, which is the shared-collection counterpart of the task set being removed. I'm renaming it to commonViewModel, which fits the collection and the cast. The other odd names in the files-entry merge and the privacy-guard radio-button code get the same cleanup: existingEntry, fullPrivacyRadioButton and checkedRadioButton.

This is purely a rename of locals and a lambda parameter. No signatures, logic or null checks change, so callers need no updates. Every use within each scope has to be renamed together, so a rebuild is the main check. Existing tests around task-set removal and schedule cleanup should keep passing unchanged. I don't expect any new test to be needed.